The identifier "postion" is misspelled across the UI code. In UIExpEffect it is a local variable, and elsewhere it appears in public method names such as GetSelectPostion and GetEquipPostion. The spelling should be corrected everywhere to "position", with no change in behaviour, so the code reads cleanly and searches find it.

In UIExpEffect's layout routine, `postion` is the width of one of the equal segments of the experience bar: the usable width divided by 10, plus one when there is a remainder. It sets each `mExpBars[i].width`, the start point of the first tween, and the advance of `left`. On the last bar it also grows by `num`. This is a local, so renaming it to `position` is purely cosmetic. I only have to rename every use inside the loop and the setup above it, and leave the arithmetic and the loop bounds exactly as they are. `Vector3.right * left` does not involve the variable and stays as it is.

The same typo is in public method names on UIEquipRefinementItem: GetSelectPostion and GetEquipPostion. I am renaming those as part of this sweep, so every caller of those methods needs updating too. I should grep for "Postion" across the project to catch callers, including any SendMessage-style string references. No test is needed beyond confirming the project compiles and the bar layout looks unchanged.